The Form4 test and the 1/4-scale case in the main window test each check the quarter-scale grid with the same copied block of pitch assertions. I want one shared check that both call, so the expected grid is defined once and cannot drift between the tests.

Right now the Form4Tests case and the MainWindowTests loop, when the title is "1/4縮尺グラフ", each render a DrawPage through Render. On the result they assert the same three things. Lines taken across at the 0.25 threshold sit every 2.5 mm. At the 0.8 threshold, lines sit every 25 mm across and every 25 mm down. The Sheet module already has Render, Lines, AssertPitch and AssertPrintedPitch, so it is the natural place for a helper that takes an Action(Of Graphics). The callers can then pass AddressOf Forms.Form4.DrawPage or AddressOf Forms.Form3.DrawPage unchanged.

I am choosing a specific helper that keeps the numbers fixed rather than a generic one with pitch parameters. Those numbers are exactly what "quarter scale" means here, and nothing else probably needs them. The helper wraps Render in Using, so the sheet is still disposed. Both call sites are replaced, and the MainWindowTests condition becomes a one-line If. There is no new behaviour to test. The existing assertions must still pass exactly as before.